The horizontal movement code in the player walk script is noisier than it needs to be. Every A/D branch computes a throwaway float holding the new x, copies the position, assigns the float back, and writes the position. The slope check also carries redundant parentheses. This is a readability cleanup: movement speed, grounded behaviour and slope handling should stay exactly as they are.

Today, in Walk_Basic, each of the four steering branches (A or D, grounded or airborne) reads transform.position.x, adds or subtracts 20 * Time.deltaTime into a local such as newX or newX3, copies transform.position into a Vector3, overwrites its x with that local, and assigns the vector back. The extra float adds nothing. The copy already holds the same x, so adjusting its x in place with += or -= by 20 * Time.deltaTime gives the same value. I still need the copy-then-assign shape, because transform.position returns a struct and its x cannot be modified on the property directly. The grounded and airborne branches stay separate and identical, as the comment about air and ground moves being the same describes. Merging them would go beyond this tidy-up.

The ground test, which negates whether Vector3.Angle(contact.normal, Vector3.up) >= maxSlope, only loses redundant parentheses. I keep the >= and the negation exactly, so a contact whose angle equals maxSlope still does not count as ground. The Enemy script uses the same newX pattern with speed, so I change it the same way for consistency. A check should confirm that the player still moves 20 units per second left and right both on the ground and in the air, and that grounding at and around maxSlope behaves as before.